The calls that forward server messages to the mission target label their string argument as a "method name". That string is really the name of the incoming server event (onStop, onFollowPath, onEndturn and so on), not the method that ends up being run on the target (Stop, FollowPath, EndTurn). The label misleads anyone reading the forwarding code or whatever later uses that string. Call sites should describe the string as the event it reports. The text passed, including the odd "onEndturn" spelling, and the runtime behaviour should stay exactly the same.

Each override in this communication object, such as onStop, onFollowPath, onSpawnAgent or onSendTurnTime, calls mTargetCaller.CallTarget. It passes a string as the named argument methodName and a lambda that calls the matching target method. The string matches the overridden callback in every override except the end-turn one ("onStop", "onActivateAreaActiveSkill", and so on). The lambda calls something with a different name: target.Stop, target.ActivateAreaActiveSkill, target.SentTurnTime. So the string never names the method that gets run. It names the event that arrived.

The existing comment in the end-turn override shows why this matters. The string there is "onEndturn", which matches neither the override nor target.EndTurn. A parameter called methodName invites the reader to treat the string as a method identifier, perhaps to search for or reflect on. It is really a label for the incoming event. That is probably used for logging or error reporting inside CallTarget, though I still need to read that code to confirm what it does with the value.

I will rename the parameter on CallTarget to eventName and update every named argument here to match. I considered replacing the literals with nameof(onStop) and similar to tie them to the overrides. That would quietly turn "onEndturn" into "onEndTurn" and change whatever output or matching relies on the current text, which goes beyond a naming fix. Dropping the argument names and passing the string positionally would also compile, but it loses the readability the named arguments give. Keeping named arguments with a clearer name is the smallest change that fixes the misleading label.

Because every call uses a named argument, renaming the parameter breaks the build for any caller still writing methodName. That works in my favour: the compiler will point to every remaining site. Other communication objects probably forward events through the same caller. Each one needs the same edit, and the compiler errors will find them. Any XML documentation or log message text in CallTarget that mentions "method" should be reworded too. If the caller type is an interface or has several implementations, the parameter name should match across all of them so named-argument calls stay consistent. I need to check whether anything outside this solution compiles against CallTarget with named arguments, because that code would break as well.

Edge cases are limited. The string values do not change, including the "onEndturn" spelling, and the lambdas and their arguments stay as they are. That covers the seed conversion through ToClientLogic and the IntVector2D built for the area skill. Indentation inside some of the lambdas is uneven, but it does not matter for this edit, so I will leave it alone. Nothing about dispatch order or how the target is resolved should change.

For verification, the main check is that the whole solution compiles with no remaining methodName arguments. A test should confirm that each override still passes the same string to the caller and still calls the expected target method with unchanged arguments. A fake target caller that records the event name and runs the action against a mock target would show this, and a test for the end-turn case should assert the literal "onEndturn". If there are existing tests for the caller's logging or error path, they should keep passing with the renamed parameter and unchanged output.